The Domain services refer to their injected dependencies through meaningless names like afzo, afzl, afzm and afzn, which makes the code hard to read and review. Rename each one to a name that says what it is: the HTTP context accessor, the database factory, exportaciones, and system configuration.

In ResolverNumeroUsuarioAsync, the user's "TipoUsuario" and "UserId" claims are read through afzo.HttpContext. That means afzo is the HTTP context accessor, but nothing in the name says so. The same kind of unclear naming appears in the sibling services. afzl creates the db contexts from an alias. afzn invalidates the nodos and permisos caches. afzm prepares SQL sentences. I'm renaming afzo to httpContext here, and in the other files afzl becomes dbFactory, afzn becomes sistemaConfig, and afzm becomes exportaciones.

This is a pure rename with no change in behaviour. The claim lookups, the early return of 0 on an empty valor, and the ordering of the cache invalidations all stay exactly as they are. What still has to change alongside it is the field or primary-constructor parameter declaration in each class. I'll probably also need to check the DI registrations and any partial-class halves that reference the old names. The build is the real check here, and the existing tests around resolving the user number should keep passing unchanged.